High-contrast handling across the app's pages and controls switches on bare numbers 0 to 4 for MyData.HighContrastValue. Readers have to remember that 1 means yellow-on-black, 2 green, 3 white and 4 black-on-white. This makes the colour branches hard to review and easy to get wrong. The mode choices should read by name everywhere they are tested. The colours applied in each mode should not change.

Right now every consumer of MyData.HighContrastValue, including this page's switch that colours label, txtRadioButtons, radioButtons and the two borders, tests literal integers. The mapping only lives in the brushes picked in each branch: 1 gets YellowBrush, 2 gets LumGreenBrush, 3 gets WhiteBrush, and 4 swaps to a WhiteBrush background with BlackBrush foreground. Zero is the standard look in the places that handle it. I want named values instead, so I'm introducing a HighContrastStyle enum nested in MyData with Standard, Yellow, Green, White and Black. I'm making HighContrastValue that type rather than adding int constants. That way a switch can't quietly compare against a stray number other than a literal 0. Consts would also keep the int type, which the enum avoids.

The change has to reach every switch and if/else chain that reads the value, plus the code that sets it and anything that saves it to settings. Those places still need a look. A stored integer must still cast to the same member, so the enum's numeric values should match 0 to 4 in that order. Behaviour must not change, including the fall-through where an unmatched value leaves the XAML defaults alone. A test should check that each member has the expected integer and that a stored 1 to 4 restores the matching style.